The test setup that builds the main scene (pet, overlay frost effect, desire bubble, tutorial dialogs, audio manager and scene controller) lives as a private helper inside the evolution tests. Other tests, such as the daily gift and beauty contest tests, now need the same main scene and need to hand it a daily gift panel or a best-pet dialog. The main scene should be buildable from any of these test classes in one place, without copying the setup into each.

Right now EvolutionTests.OpenMainScene(PetData) does three things. It calls MainSceneParts and PetClipsWithBones and sets the pet data. Then it builds the audio manager, the Tutos with its tuto dialog prefab, the ShopPackManager, the InGameUIController with its frost effect, the Pet, the PetDesireManager and the MainScene controller. Finally it activates the pet, the desire object and the main scene. Nothing outside this class can reach any of it. The gift tests build their own money panel and audio manager behind a GameObject.Find("pnl_money") guard, which shows the setup is already being duplicated.

My plan is to move the scene-building part into a protected static OpenMainScene on the shared EvoScene base. It takes optional dailyGift and bestPetDialog objects and assigns them to main.GiftGo and main.BeautyContestBestDialogPrefab. I'm not adding an overload per caller. In the shared version the controller is built as a prefab and instantiated, and the prefab is returned, so a test can instantiate another copy to open the scene a second time. That matters for the daily gift flow, where the panel has to come back on a later open. The evolution helper keeps its pet-data steps and then calls the base version with no arguments. So evolution tests get null for both new fields, and they should behave as they do today. I should still check that MainScene tolerates a null GiftGo.

The gift tests switch to passing a prefab from DailyGift(). GiftListPrefab also goes into the base. The existing evolution theories pin down that nothing regressed. A new test should open the scene twice from the returned prefab and check that each copy comes up correctly.